Several SolvaDex forms carry dead code: locals that are assigned and never read, unused usings, and redundant fully qualified names. These produce compiler warnings and noise that hide real problems. I want them cleaned up so builds are quieter, with no change in behaviour.

In this product list form, the delete and the second multi-row handler each create a StringBuilder SB before looping over gv.GetSelectedRows(). Nothing in the loops appends to it or reads it, so the allocation is pointless and the compiler flags it as an unused local. Once both are gone, nothing else in the file probably uses System.Text, so the using goes as well. I'll rebuild to confirm that. The same sweep covers sibling forms. There are unread EditedID and RequestDate locals, an unused iRes return value, a redundant e.Message.ToString(), and a fully qualified Dictionary. For the Dictionary, I need to check that System.Collections.Generic is already imported there.

I'm deleting these rather than wiring them up. Nothing suggests their values were meant to be used, and the call that produced iRes (InvOutboundListUpdate) stays in place. There is no behaviour to test. The checks are that the build has fewer warnings and that deleting, copying and saving work as before.